In the car-sale calculator, entering zero or text that does not parse as the amount still shows the registration fee and transfer tax left over from the previous calculation, and those stale values are counted in the total. A zero or invalid amount should give no fees and no tax, so the displayed figures and the total are always correct.

When textBoxCar09 has text, the handler parses it into a with double.TryParse, so bad input gives 0. Under the "محاسبات بر اساس بخشنامه تعرفه 1403" branch, b, bn, g and gn are only assigned when a > 0. f and h come from the sale-type branch and are only assigned when a sale type matches. These are probably class fields, so on any pass that skips those assignments they keep whatever the last calculation left in them. That value is then shown and fed into totalCar(). The cause is a missing reset, not bad arithmetic.

I will reset b, bn, g, gn, f and h to 0 straight after parsing, and clear textBoxCarC1R4 to show f as 0 at once. Adding else branches to every conditional would scatter the fix and could miss a path. One reset at the top covers zero input, unparsable input and the no-sale-type case together. The comments that describe the keep-old-values behaviour need to say the fields now stay 0. A test should enter a positive amount, then 0 or junk text, and check that the fee fields and the total drop to 0. It should also check the case where no sale type matches, with f and h at 0.